When a level's run time falls just short of a whole second, the in-level "Current Time" readout can show the wrong value. Hundredths that round up to a full hundred should carry into the seconds, so a run of just under one second reads 00:01.00.

The timer display probably splits the elapsed time into minutes, seconds and hundredths and rounds only the hundredths part. A value like 0.9999997 s, which is 60 frames from the first throttle, then rounds its fraction up to a hundred without moving the seconds. The result is a malformed or too-low reading instead of 00:01.00. The fix is to round the whole time to hundredths first and then split it. That lets any carry spread through seconds and, by the same logic, into minutes. Patching only the case of exactly one hundred would leave the minute boundary exposed. The formatter that produces "Current Time" still needs a look, and any shared formatter used for "Best Time" should get the same treatment.

For the test, I am reusing the existing slower-replay scenario. I replace its opening throttle tap with pressing Throttle and waiting 0.9833 s, then continue with the rest of Ride, so the run lands on that edge. The test pins "Current Time: Time 00:01.00". It also keeps the saved "Best 00:00.50" and the "Earned 50$" reward, so the longer run still counts as a slower replay with no first-play bonus.